In the AlexaStateHandler constructor, the local variable named `dir` actually holds the full path of the executing assembly, file name included, not a directory. The name misleads anyone reading how the LED DLL path is built. Rename it for clarity, with no behaviour change.

The constructor reads System.Reflection.Assembly.GetExecutingAssembly().Location into a string called `dir`. It then finds the last backslash and copies everything up to and including that separator into a StringBuilder with an initial capacity of 260. Finally it appends "AsAlexaStateLed.dll". The comments already spell out that the value is a full path like "C:\App\Plugin.dll". Only the folder part is ever used, and only after slicing. So calling the full path `dir` contradicts what the code does next and invites someone to treat it as a folder.

I'm renaming it to `location`, which matches the property it comes from. The renamed variable is used in the LastIndexOf call and in the StringBuilder constructor. The logic stays exactly as it is, including the no-backslash case, where last is -1, the copy length is 0, and only the file name goes to LoadLibrary. This is a pure rename inside one method, so nothing outside it needs touching. The existing behaviour around the resulting path is what any test should keep holding.